A port that dials out only works properly when it dials from the first line (device 0). From any other line it does not seem to recognise its own call: events for that line can be missed, and it may react to another port's call on line 0. The call tests pass only because they happen to dial from line 0. I want a port to follow the call it placed on whatever line it used. A failed dial should leave that port tied to no line. The tests should dial from a line other than 0 so this stays covered.

When a port dials, it keeps the request id in intdevicehandle and, once the LINE_REPLY for that request comes back, stores something in intDevice. Today that something is (int)e.status, the reply's status. For a successful make-call reply the status is probably 0. intDevice looks like it is meant to hold the line device the port's call lives on, so every successful dial ends up tied to device 0, whatever line was actually used. I still need to check which handlers compare intDevice against incoming messages, but that is the likely route by which the wrong device matters.

The tests have been hiding this. The answering port auto-answers on lines[1] and the dialling port always dials from lines[0], so "device 0" happens to be correct. ALiveCallGivesItsInformation even asserts LineDeviceID is 0u. The old OnlyTheReplyToItsOwnRequestReachesAPort test fakes a LINE_REPLY through Tapi.CallBack instead of driving a real second call, so it cannot catch the mix-up either.

The reply does not carry the device id, but the dialling code already knows the line: a_objCurrentLine.DeviceID. So I set intDevice from that line when the make-call request is accepted, in the branch that runs when no error is returned. In the reply handler I stop copying the status. On a failed reply (any LineError other than LINEERR_OK) I set intDevice to int.MinValue so the port matches no device. A successful reply leaves the value from the dial path alone. I also need to confirm that a failure reply cannot arrive before the success-path assignment and be overwritten by it. I prefer this to deriving the device from the reply, which has no reliable way to carry it. The existing switch on e.LineError that sets the disconnect reason stays as it is.

The fixture needs reshaping so the bug would show. The answering port moves to lines[0], and every dial that should connect comes from lines[1] to the answering line's number, 5550101. The unanswered-call theory swaps in 5550102, now the dialling line's own number, which still expects UNKNOWN. AFailureInAPortIsLogged keeps dialling with a null line, only to the new number. The live-call test should assert LineDeviceID is 1u, that Origin is LINECALLORIGIN_OUTBOUND, that CalledID is 5550101, and that the info string shows caller ID 5550102. Together these prove the call object really belongs to the outbound side on line 1.

I replace the faked-callback test with a real conflict. While the dialling port holds a call on lines[1], a fresh ModemPort dialling on the same line should get NOMODEM. The first port's DisconnectErr must stay NONE, which shows the second port's failure reply did not leak into it. After that, hanging up the first port must still raise its ModemIdle, waited on with Exchange.WaitFor. That part only works if the port still tracks line 1's device after the other port's failed attempt.

That last assertion is the key one for this fix. The second port's failure marks only its own intDevice as no device, while the first port keeps a correct device id and sees its call go idle. The other tests (auto-answer, comm handle, hang-up) move to line 1 without any change in what they expect. That shows ordinary call handling works from a non-zero line.